Tests that check several scene values at once have to glue them together by hand. They call Play.Get once per value and join the results with spaces in the test itself, then compare against strings like "True False". This is noisy and easy to get wrong. A blank value in a joined string is hard to see: "2000 100 " ends in a space only because the third reward is empty. Play.Get should accept several paths in one call and return their values in a form where each value's position is plain, including empty ones. The tests should then be rewritten to use it.

Right now the chat window, lobby and coupon tests read each object, flag or field with its own Play.Get call. They concatenate the results with " " and assert against the joined text. So "False False" in ChatWindowTests stands for the HUD's ChatWindow object against UserSingleton.ChatWindow_On, and "True False" for PopUp_Score against PopUp_HUD. The coupon test compares against "2000 100 " because the third reward label is empty. The separator lives in every test, and a trailing blank is nearly invisible in the expected string.

I want Play.Get to take a params list of paths and return their values joined in order. It should still return the bare value when given a single path, because most calls, like Play.Get("UI_HUDCombat.Confirm_GameEnd"), pass one path and must not change. For the joiner I'll use "|" rather than a space. A bar makes an empty slot show up clearly ("2000|100|"). It also cannot be confused with a space inside a value, such as a label that holds several words. I'm keeping the return type a string rather than an array so each multi-value check is still a single Assert.Equal with a readable expected value. An array would force a per-element comparison or a collection assert, which reads worse for two or three booleans.

Edge cases: the order of the returned values must follow the order of the arguments. The quit tests rely on this: one reads AppQuit then GameQuit, and the other reads GameQuit then AppQuit. An empty value must still take its slot, so three paths always give two separators. Each path must resolve exactly as a single-path call does today, including field access like spriteName, so the new overload should call the existing lookup in a loop. It should not add a second way of resolving paths.

Besides the Play helper, every test that builds a joined string changes: ChatWindowTests in three methods, and the coupon checks in LobbyTests. While touching the test scene setup, I'll also tidy Scene. It currently creates UserSingleton, ModuleMaster and PlayerLevel with Script<T>() and then looks them up again later through FindObject<T>(), which goes by name through EngineHost.Find. Keeping the references from creation removes that round trip. Once nothing else uses FindObject, it can go. I still need to check that nothing else depends on it.

A test should pin down several things. A multi-path Get returns values in argument order, joined by "|". Empty values keep their position. A single-path Get returns exactly what it did before. The rewritten assertions cover the first two, and the existing single-path asserts that stay as they are cover the third.